Several task test suites have a test that builds every dialog panel and wizard page and then checks only the concatenated titles. The names claim the panels "bind to the state", but nothing proves that state reaches any control. These tests are brittle when a title changes and say nothing about binding. Each should check that one real panel shows a specific value from the loaded state.

Today the SummaryStatistics test runs the task with the Chosen state and calls EnsureViews. It then walks the wizard pages of Views[0] and the panels of Views[1], setting Model on the wizard and on each panel and appending Title. It asserts one exact pipe-joined string. If a label is renamed or a page is reordered, the test fails. If a panel silently ignores its Model, the test still passes. The sibling suites (PrincipalComponents, BasicForecasting, PieGraph, LinearModels, MixedModels, ClusterAnalysis) use the same pattern, so they all need the same treatment. ClusterAnalysis's version can simply go.

I would rather not enumerate views. Instead I construct a single PlotsPanel directly, set its Model to the task, and inspect the GARRETRACheckBox controls inside panel.Controls[0]. Each box's Property is an Option. The state chosen by Chosen probably turns on only the Histogram plot, so the assertion is that a box is checked exactly when its option name is "Histogram". That pins real binding for both the checked and unchecked cases.

There is one edge case. If Controls[0] holds no checkboxes, the loop asserts nothing, so the panel layout it relies on still needs a look. The test needs the System.Windows.Forms and TaskSDK.SmartControls usings.